The text area and work list refer to some study and clinical data properties by names these property enums lack, such as upper-case spellings or "Status" for StatusID. A few properties they use have no member at all. Every name those areas use should resolve, and existing names must keep their values.

Right now the first enum ends at OrderKey and the second at InvoicingPhysician, with implicit values throughout. Other areas probably parse or reference these properties under other names: GENERIC_ATTACHMENTS, KEYWORDS, ORDER, Status. Some properties they mean have no member: STUDY_SET, PERFORMED_PROCEDURE_STEP_INFOS, IsInTempLocation, UpdateStudyKeywords. I will add alias members that equal the existing ones rather than rename callers across many areas, which is the same approach the sibling enums are taking. The genuinely new properties get explicit values: 28 in the first enum, 87 to 89 in the second.

The risk is collisions. I need to confirm that 28 and 87–89 are each past the last implicit value and do not duplicate a real member. Aliases share values, so ToString and Enum.GetName may return either name, and GetValues yields duplicates. Anything that persists or displays these names still needs a look. A switch cannot list an alias and its original as separate cases. Tests should check three things: each alias parses to the same value as its original, the new members have distinct values, and the existing members keep their values.